The map-loading code for official maps and level-select profiles uses meaningless local names like `text`, `list`, `list3` and `item2`. That makes the resource-path logic hard to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is.

In MapInfoMgr.LoadOfficialMaps, the resource folder "Network/Official/" sits in a local called `text`. It is used twice: for Resources.LoadAll of the TextAssets, and as the prefix when loading each map's preview Sprite from MapPreview. The name suggests file contents rather than a path, which is confusing right next to textAsset.text-style usage. I'll rename it to `folder`. I'm not adding a constant, because the string is used only inside this method.

MapProfileMgr.LoadProfiles has the same problem. `list` holds the two profile folders, `list3` gathers the loaded MenuLevelSelectProfile assets, and `item2` is the loop variable. These become `folders`, `profiles` and `folder`. This is a pure rename. The folder strings, their order, the EmptyIfNull handling and the LevelID check all stay as they are. No new test is needed beyond confirming that official maps and profiles still load with their previews and profiles attached.